The level editor cannot place or show anything on a cell. Every method of the base cell property class throws a not-implemented exception, so loading a level, adding a property to a cell, copying one between cells, turning a cell or building the inspector panel all fail as soon as any property runs code it inherits. Subclasses need working default behaviour: harmless answers for the optional hooks, a view kept on the right layer of the cell, sprite and ID-label helpers, and a property title in the info panel. Without this the editor cannot be used.

At present LECellProperty is only a skeleton. Awake, CopyFrom, Deserialize, Serialize, GetPropertyInfoView, the cell lifecycle hooks, the dependency checks, UpdateView, DelayUpdateView, isTrigger, SetSprite, AddIDFlag and RemoveIDFlag all throw NotImplementedException. The cell view, which is also being filled in, creates one property per registered type. It calls Deserialize on each, keeps the ones that succeed and calls OnCellDirectionChanged when the direction changes. So every cell fails the moment the base class is reached. Subclasses probably call base.Awake and base.Deserialize, which makes this the root of the breakage.

I want the base methods to be real defaults that subclasses can build on. Awake names the GameObject after PropertyName() so the hierarchy can be read. Serialize, CheckDependencies, CopyFrom and Deserialize return true. UpdateDirection returns false, since the base class owns no direction. OnRemoveFromCell, OnCellDirectionChanged and ValidateDependencies do nothing. Overrides then only need to add their own work.

The main problem is view refresh. CopyFrom, Deserialize and OnAddToCell can run before the component's Start, for example during the cell view's model setter, where the property is deserialized straight after creation. At that point the cellView reference is not set yet. To handle this I keep a _isStarted flag that Start sets, and Start itself calls UpdateView once. The earlier hooks refresh only when the flag is already true. I also add a DelayUpdateView that runs UpdateView on the next frame through a coroutine. It only starts the coroutine when the GameObject is active in the hierarchy, because StartCoroutine fails on an inactive object. An alternative is to make each subclass call UpdateView itself, but that spreads the ordering problem into every property, so I handle it here.

The base UpdateView keeps the property on its own layer. When the property is not UI, has a cellView, and LECellViewManager.Current exists, it sets the z position from GetPropertyZOrder for the concrete type. The null checks cover properties that are only built to fill the inspector, which belong to no cell, and scenes where no manager exists. SetSprite splits the same way. UI properties get an Image, created if missing, that is disabled when the sprite is null. World properties get a SpriteRenderer, also created if missing. isTrigger returns true for JamJar, PopcornBucket and BubbleNozzle.

AddIDFlag looks for a child with the flag name and creates a TextMesh child only when none exists. It then sets the position and the id text, so calling it again updates the label instead of adding duplicates. RemoveIDFlag destroys the child if it is present. GetPropertyInfoView returns an empty list, and adds a title Text when includeTitle is set. The title is created through PropertyViewManager.CreateChild under PropertyViewManager.Current, so that manager has to exist whenever a title is requested. I still need to check that it does. The imports need System.Collections for IEnumerator and UnityEngine.UI for Image and Text.

Tests should cover the following. Deserialize before Start does not touch the transform, and Start then applies the z order. A UI property never gets a SpriteRenderer, and a null sprite disables its Image. Calling AddIDFlag twice leaves one child with the latest id. DelayUpdateView on an inactive object does not throw. GetPropertyInfoView returns one element with a title and zero without.